WeaponMain's scripts are hard to read and risky to edit. Several locals are called `gameObject`, which shadows the component's own `gameObject` property. Others are named only by number: `gameObject2`, `gameObject3`, `num`. In the collision handler especially, you can't tell at a glance which object is the damage popup, which is the target and which is the flame effect. The same opaque naming shows up in a few related scripts. I'd like these locals renamed for what they hold, so the code reads clearly and is safer to change. Gameplay must stay exactly as it is.

The start-up code declares a local `gameObject` set to `base.gameObject`. While it walks the children it may repoint that local to a child such as weap2, and then copies that object's sprite texture onto the Smoke particle material. The result depends on child order: Smoke picks up weap2's texture only if weap2 comes first, and otherwise this object's own sprite. Because the local shares its name with the inherited property, a reader can easily assume the Smoke texture always comes from the weapon itself. I'll call it `smokeSource`, which says what it is for. The initial value and the reassignment stay the same, so the order-dependent behaviour is unchanged.

The effect-apply block creates fire, electric and sun effects under `gameObject`, `gameObject2` and `gameObject3`. I'll name them `fireEffect`, `electricEffect` and `sunEffect`. The `GameObject.Find` string for the electric effect is spelled "electicWeapon". That spelling is a scene object name, not a local, so I leave it exactly as it is.

The collision handler is where the names cost the most. `num` is the computed damage, velocity magnitude / 10 * damage * 0.7. `gameObject` is the popup text, `gameObject2` is the hit fighter and `gameObject3` is the flame. They become `dmg`, `dmgPopup`, `target` and `flame`. Two small tidy-ups ride along, and I've checked both are equivalent. `Destroy(gameObject3.gameObject, 10f)` becomes `Destroy(flame, 10f)`, since a GameObject's `gameObject` is itself, so the same object is still destroyed after 10 seconds. The temporary `TextMesh component` disappears, and its text update becomes a `+=` on the popup's TextMesh.

The edge case I care about is the crit text. On a crit the text is first set to "!" and the number is appended afterwards. A `+=` on the existing text keeps that "!" prefix, exactly like `text + (int)dmg`. The `(int)` cast still truncates rather than rounds. The crit multiply still happens before `DoDamage`, so the popup and the applied damage keep matching. The null check on `target` and the `fireDamage` component check stay as they are. I'm not fixing anything in these paths.

The same cleanup applies in the reward spawner, in Stats' death and stun handling, and in the damage-text fade. In Stats, `flag` really means "this fighter dies", and `chanceRev` is a once-only marker for whether the story-mode rescue has been offered. Both names mislead as they stand. Since `chanceRev` is a private field, I should probably search for other uses before renaming it. There are also two casts I can drop. One is the `(float)` on the parsed story level, since an int times a float is already a float. The other is the `(double)` widening in the fade check. I compared `timer2 < 0.1f` against the widened form, and no float lies between the two constants, so the threshold does not move.

Since nothing is meant to change, a check should pin down behaviour, not structure. At speed 20 and damage 10, a normal hit should show 14. A crit should show red text starting with "!" followed by the multiplied value. The flame child should go away after 10 seconds. Smoke's texture should follow the child order described above. In Stats, a hero death in story mode should still trigger the rescue only once, under the same hp threshold.